A swivel gun bought at the shop booth does not behave as if it belongs to the player's boat. Once the item is stowed on board, the gun should count the boat it was placed on as its own. It should reload from that boat's powder and canister stores and fire. When it shoots at the pirate sloop, that should provoke her reply, just as fire from the player's other guns does. The installed game with its asset bundles needs an end-to-end test that shows this working from purchase through to the pirate's reaction.

Today the swivel's OwnBoat resolves its boat by calling DWGunSaves.BoatRootOf on the gun's own transform, and falls back to transform.root if that returns nothing. That works for a swivel that is parented under a boat. A bought swivel is a ShipItem, though, and the game keeps such an item riding alongside the boat rather than under it. So the walk up from the gun probably finds no boat root. The fallback then hands back the item's own scene root. The gun's sense of "her boat" is wrong, which would explain why it cannot find the boat's stores to auto-load from. It probably also explains why the pirate's battery never registers the shot as coming from the player's guns.

My fix keeps the ordering but changes where the search starts. If the gun carries a ShipItem whose currentActualBoat is set, I start BoatRootOf from that boat. Otherwise I start from the gun's transform, as now. transform.root stays the last resort. I prefer asking the game which boat the item is aboard over reparenting the item under the boat, because reparenting would fight the game's own item handling. A swivel that was never bought has no ShipItem, and a carried item has no current boat. Both of those still take the old path.

Dispose in this test class sends the player back to the real origin. After a test that ran only a separate game, FloatingOriginManager.instance may be null, so that step needs a guard.

The new test sets up a fresh game folder with debug hotkeys on and a 5-second swivel reload, and founds and freezes it in a first run. In a second run it buys a SwivelGun at the booth and stows it at the stern cleat. It also buys a small keg and a canister and stows them at the cabin hatch. It then summons the pirate sloop, mans the yoke, and fires at her. The test should pin four lines: the gun's boat shows as the NORVOTEC sloop, auto-load reports one charge of powder and one canister spent from the stores, the firing reaches "FIRE 4/4: gun fired cleanly", and the pirate battery says she owes one reply.